The test helper that finds the repository root walks up from the test binary's output folder until it finds Folio.sln. This breaks when the binaries run outside the checkout, or when no solution file sits above them. Tests need a root lookup that always lands on the real checkout.

Today FindRoot starts at AppContext.BaseDirectory and calls Path.GetDirectoryName until Folio.sln appears in the current folder. That ties the result to where the build output ends up. If the output goes somewhere outside the source tree, the walk never meets the solution file. Path.GetDirectoryName eventually returns null at the drive root, and Path.Combine then throws instead of giving a clear failure. Renaming or moving the solution file breaks it the same way.

The compiler already knows where the source file lives, so I'll take the path through a [CallerFilePath] parameter. The file sits in tests/Folio.Tests, so going two folders up from its directory gives the checkout, and Path.GetFullPath normalises the ".." segments. This needs the System.Runtime.CompilerServices using. The catch is that the path is baked in at compile time, so binaries built on another machine would point at that machine's checkout. For local and CI runs from a checkout this is fine. A test should check that the returned folder actually contains the expected repository contents, such as Folio.sln.